The staging row-position column is named DRALAVEL_Index, an unclear name that leaks into generated temp tables, staging selects and the RETURNING/OUTPUT results. It should be renamed to ZZZ_Index, and every place that creates, selects, orders by or reads the column must agree on the new name.

Right now SqlStatementBuilder hardcodes DRALAVEL_Index in three places. The staging column selector emits "0 AS DRALAVEL_Index" when it sees that source name. The temporary output table always gets a "DRALAVEL_Index INT NULL" column. The summary comment says the SQL Azure template keys on it. The DELETE/UPDATE/INSERT returning templates then select it, return it or order by it as StagingTable.DRALAVEL_Index, and the CLUSTER index command is built on it. Because the column is matched by its literal text, a partial rename breaks the SQL at runtime, with errors about an unknown column or an output that does not match.

I could pull the name into one shared constant. The templates are verbatim string literals, though, so a plain textual rename across the builder, the templates and their doc comments keeps each change small and the generated SQL easy to read. What I still need to check is the code that adds the index column to the mapping, and the code that reads it back from the output rows, because both probably compare against the same string. Tests should pin down three things in the generated SQL: ZZZ_Index appears in the temp-table DDL, in the staging select and in the RETURNING/ORDER BY clauses, and DRALAVEL_Index appears nowhere.